Finishing the last survival wave wrongly records that the player beat level mode, and that flag is persisted. Also, unlocking survival mode or beating level mode updates saved prefs but not the in-session state, so the game does not reflect the unlock until it restarts. Both should be fixed.

When the level index runs past the last entry, the code leaves the index in place, sets wonTheGameLastLevel and re-initialises the same level. On that path it always writes playerBeatLevelMode = 1 to PlayerPrefs, whatever gameMode is. Survival waves go through the same code, so surviving the final wave marks level mode as beaten. The fix is to write that pref only when gameMode is GameMode.Levels. Survival keeps wonTheGameLastLevel and the re-init, so the wave simply goes on. Separately, both playerBeatLevelMode and the survival unlock (currentLevelID >= levelIDUnlocksSurvivalMode) write PlayerPrefs but never set the matching in-memory fields. Code that reads the fields this session stays stale, so I set playerBeatLevelMode and playerUnlockedSurvivalMode alongside the prefs.

For tests, I will shorten the last wave's waveLengthSeconds, advance time, and check three things: wonTheGameLastLevel is true, the index stays at 2, and the playerBeatLevelMode pref is still 0. I will also assert that Globals.unlockedSurvivalMode is true right after the unlock message. That property probably exposes playerUnlockedSurvivalMode, which still needs a look.